The registry read helper keeps its result in a local named defaultAnswer, but it holds whatever was read for the given name, not a default answer. The misleading name makes the method harder to follow. Rename it to describe what it holds.

The helper starts the local as String.Empty. When name is non-empty, it fills the local from reg.GetValue(name).ToString() inside try blocks and returns it. When name is empty, it returns null. Nothing about it is a default answer: it is simply the value read from the registry. I rename it to value everywhere it appears, in the declaration, both assignments and the return. This is part of a wider pass that gives clearer names to the assembly directory path, the check box handlers and the language flag.

The rename must not change behaviour. The empty-name path still returns null, and the empty-string start stays as it is. The existing comment about a missing value throwing twice describes error handling that is separate from this rename and still needs its own look. The empty catch variables are left alone. Calls with a present value, a missing value or an empty name should behave as before.